When the app runs under Mono, clearing the password tree leaves a stale selection behind. This happens on Lock, on creating a new database, and on Unlock or Revert reloading it. Actions that rely on the current selection then work on a node that is no longer in the tree. This affects the selected password item, the target group for new entries, and Delete, which can show a confirmation for an item that is not there anymore. Once the tree has been cleared, the form should behave as if nothing is selected, on Mono as well as on .NET.

Today, `SelectedItem`, the property that picks the group for new entries, and `mnuDelete_Click` all read `treeView.SelectedNode` directly. Two code paths already try to guard against this. The new-database path and the close path set `treeView.SelectedNode = null` before `Nodes.Clear()`. Under Mono that clearly isn't enough. After the clear, `SelectedNode` still returns the removed node. Its `TreeView` is probably null, but its `Tag` and `Parent` are intact. So `SelectedItem` can return a stale `ItemPassword`. The group property can return a detached parent instead of falling back to `Nodes[0]`. Delete can act on a node from the old tree.

The assignment hack is scattered and doesn't work, so I'd rather not add more of it to Unlock and Revert. I'll add one private `SelectedNode` property that returns the tree's selected node only while `node.TreeView` is non-null, and null otherwise. Every reader of the selection goes through it. That covers all the clearing paths at once: Lock, new database, Unlock and Revert reloading. It also means the two `SelectedNode = null` lines before `Nodes.Clear()` can go, since they were the earlier attempt at the same fix. I'll put the reason in a doc comment on the property so nobody "simplifies" it back to the raw call.

There is an edge case in the group property. Once a stale node is filtered out, it falls back to `treeView.Nodes[0]`. That still needs a non-empty tree. Callers are presumably gated elsewhere, for example by the check on password and `Nodes.Count > 0`, but that is worth confirming. Other uses of `treeView.SelectedNode` in the file, such as event handlers that receive the node, still need a look. A test should clear and repopulate the tree with a node selected. It should then assert that `SelectedItem` is null, that the group falls back to the root, and that Delete does nothing.